The Teltador AR binding generates managed callback plumbing for every Java listener and virtual method. In the geo listener (IArGeoListener), each method has a handler that lets Java call back into a managed implementation, and the invoker has its own static lookup helper. We only call these Java APIs from .NET. We never implement or override them from managed code, so this plumbing is unused surface that still has to be kept in sync. Please reduce the geo listener binding to the calls from managed code into Java, consistent with the trimming of the other bindings in the library.

Right now each method on IArGeoListener carries a Register attribute whose third argument names a connector: a static GetXxxHandler method on IArGeoListenerInvoker. Each connector lazily builds a delegate through JNINativeWrapper.CreateDelegate and caches it in a cb_ field. The delegate wraps an n_Xxx static that resolves the managed instance with Java.Lang.Object.GetObject, converts the arguments and calls the interface method. This is the path Java uses to reach a managed object that implements the listener. The invoker also exposes a public static GetObject(IntPtr, JniHandleOwnership) that only forwards to Java.Lang.Object.GetObject<IArGeoListener>.

The need is that we never take that path. We call OnGeoElementClicked, OnGeolocationChanged and OnMapOrCameraClicked on Java objects, and those calls go through the invoker's cached method IDs and JNIEnv.CallVoidMethod. None of that depends on the connectors. The other bindings in the library, including RecognitionManager and LocalRecognitionService, get the same treatment: their n_/cb_/Get*Handler members are dropped and their connectors emptied. This file should follow the same pattern.

I keep the Register attributes and set the connector to an empty string rather than deleting them. The Java name and signature are probably still used to map the managed members to their Java counterparts. An empty connector should simply mean no handler is looked up for the method. Removing the attribute entirely would risk breaking that mapping for no gain. With the connectors gone, the handler methods, their cached delegates and the pragma 0169 blocks around them become dead code, so they all go. The invoker's static GetObject goes too, because anyone needing a wrapper can call Java.Lang.Object.GetObject<IArGeoListener> directly. The class_ref field, Validate, and the id_ fields with their call methods stay as they are.

I am also slimming GeoElementClickedEventArgs and GeolocationChangedEventArgs. Their constructors keep the p0 parameter so that code creating them still compiles. They no longer store the value, and the P0 property disappears. The obvious cost is that any handler reading e.P0 stops compiling. I need to search the project for P0 on these two types, and for any event wiring that depends on them, before committing to this. If something does read the payload, that part needs another look rather than being silently broken.

The other behavioural edge is a managed class implementing IArGeoListener and handed to Java as a listener. Without connectors, Java invoking those methods would no longer reach managed code. I still need to confirm that nothing in the project registers a managed implementation this way. The same question applies to subclasses that override FindMarkerCallback, FindSimilarMarkerCallback or DeleteMarkers in the other trimmed classes.

For tests, I want a build that proves nothing references the removed members: the Get*Handler methods, n_* methods, the invoker's GetObject, and P0. I also want a device or instrumentation check that calling each of the three listener methods through an invoker-wrapped Java object still reaches Java. That covers both the argument forms, a GeoElement and a Location, and the parameterless OnMapOrCameraClicked. Finally, a check that constructing both event-args types with a value still succeeds.